In the pack-list web service, the lists of parties with pending sales orders and with open pack lists fail to resolve parties that are other company locations (stock transfers). When a location is set up with its own account id, orders and pack lists raised against it do not pick up that location's details, so the party is missing or unnamed in the pending lists. The location join should follow the same rule as order entry: a location's party id is its account id if it has one, otherwise its location id.

Today FillPendingOrdAccounts and FillPendingPklAccounts left-join SndSalesOrder or SndPackList to SndAccounts on ACC_ID, and also to SndHoLocation on l.LOC_ID = o.ACC_ID. That join assumes a location party is always stored under its bare LOC_ID. Order entry is moving to a different rule. GetLocMaster, the stock-transfer ACC list and the order views now treat a location's party id as IFNULL(LOC_ACC_ID, LOC_ID), so a location with an account gets that account id written into the order's ACC_ID. After that, the pack-list join on LOC_ID does not match, and the SQL_PARTY columns drawn from l come back null for those parties.

The fix is to join on IFNULL(l.LOC_ACC_ID, l.LOC_ID) = o.ACC_ID, the same expression order entry uses. That keeps one definition of a location's party id everywhere. I considered matching both forms, LOC_ID or LOC_ACC_ID, to be tolerant of old rows. But that could join a location twice, or join the wrong one if some location's id equals another location's account id. It would also drift from what order entry writes, so I'm keeping the single expression. The bsPackList copies, FillLocCodeName and FillCmbPklCustomer, need the identical change, or the desktop and web-service lists will disagree.

Edge cases come down to where the data came from. Locations without LOC_ACC_ID still match on LOC_ID, as before. Older orders may have stored location ACC_IDs in another form, such as the 'L' || LOC_ID prefix order entry used until now. Those may now fail to join, and someone probably needs to check whether existing data has to be migrated. An account id that collides with a SndAccounts ACC_ID would populate both a and l. How SQL_PARTY picks between them still needs a look.

A test should cover two locations, one with LOC_ACC_ID set and one without, each with a pending SOIN order (unallocated SndSOD quantity) and an open ININ pack list. Both pending lists should return each location once, with its name and code filled in. They should also still exclude orders that are fully allocated.